When saved artifacts are restored and the saved state list is shorter than the artifact list, the fallback state is a bare literal 0 rather than the named unequipped state. It should read as unequipped by name, so the intent is clear. Also tidy the debug add-artifact helper.

In the load loop, each ArtifactData takes its power, state and creation version from parallel arrays. When an index runs past the end of an array, a default is used. Power falls back to 1 and creation version falls back to ArtifactData.CURRENT_ROLL_VERSION, but currState falls back to a plain 0. The intent is "not equipped", so I'll use ArtifactData.STATE_UNEQUIPPED there. That matches how the version default already uses a named constant. It also means the fallback follows the constant if its value ever changes. I still need to check that STATE_UNEQUIPPED exists and what value it has. If it isn't 0, this changes behavior for saves with a short states array. A test should load data with fewer states than powers and check that the extra artifacts come back unequipped.

_debugAddArtifact assigns to a local and then passes it on. I'll inline the GenerateNewArtifact(1) call into AddNewArtifact. Behavior stays the same.